Argument-out-of-range checks across the Zip and stream code call several different helpers for the same job: ExceptionThrower, ExceptionHelper, and an unclearly named `au`. One helper is wanted, so that argument validation is consistent, readable and easy to find and maintain.

This Write method validates its arguments. It throws ArgumentNullException directly for a null buffer. For a negative offset, a negative count, or a count larger than buffer.Length - offset, it calls ExceptionThrower.ThrowArgumentOutOfRangeException with the parameter name, the value and a message. Sibling code does the same work through ExceptionHelper or through `au`, which is a meaningless name. The behaviour is identical in every case, so the scattering is only an inconsistency. I am moving every call site to a single ThrowException.ThrowArgumentOutOfRangeException with the same signature. The conditions, parameter names and message texts stay exactly as they are, so the exception type and its contents do not change.

This file only needs the three call sites renamed. Elsewhere, the SplitSize setter, the extra-header parsers, the copy helper and SlidingWindowStream need the same rename. The IsPublicException extension call becomes ExceptionFilter.IsPublicException. The old helper types should probably be removed once no callers remain. Tests should confirm that a negative offset, a negative count and an over-long count still raise ArgumentOutOfRangeException with the right parameter name.